The label control type under the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace carries an unreadable name, OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. Every dialog that declares or creates a caption label has to spell it out, and nobody can tell what it is from the name. It should have a readable name that says what the control is, with no change in how the dialogs behave.

This file declares three private label fields: threeDLabel, orderLabel and lineStrengthLabel. All three are typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. The same type name appears wherever a caption label is built. That includes the label helper DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP, which creates one, sets a bezel border, the ControlLight background and the font, and returns it. It also includes the copy-settings labels, the key-binding dialog, the message box's MessageText, and CreateLabel with its domainLabels array. I am renaming the class itself to TextLabel rather than adding an alias. An alias would leave the unreadable name in every declaration. The class is only a label, so the new name says what it is and the behaviour stays the same.

Since the class name changes, every reference has to be updated in the same step. That means field types, local variable types, return types, array element types and constructor calls. Some files use the qualified form and others use the bare name through a using directive, and both need the change. It probably also needs a check for any reflection or serialized type names that use the old string. A successful build is the main test. A dialog smoke check should confirm the labels still appear with the same border, background and font.